If a player passes a map level without opening its reward box, the box can no longer be claimed. On the map, the animated box only appears when the unclaimed box happens to match the player's current level. Once the player moves on, the skipped box shows as a plain, inert box. When it does match, every node up to the current level shows the animated box, not just the one that is owed. Each claimable box should stay animated and claimable on its own map node, even after the player has advanced further, so earned rewards are not lost.

The map view has one long block per progress stage. Each block loops over `goMap` up to a bound that grows with the stage (`goMap.Length - 18`, `- 17`, and so on down to `- 1`). For each node it hides the children and then decides whether to swap the static "box" under child 3 for the animated "SpineBox". That decision compares `MyConstResource.MapLevelBoxGet` against a hard-coded constant equal to the block's own stage number: 0 in the first block, 1 in the next, up to 18 in the last.

This is wrong in two ways. First, the comparison never involves `i`. When the constant matches, every node the loop visits gets the SpineBox, not just the node whose box is pending. Second, the constant ties claimability to the current stage. If `MapLevelBoxGet` is still 0 while the player is at a later stage, no block's constant matches. The box on node 0 then stays static, and the player has no visible way to collect it. That is exactly the "left behind" case.

The index of the node that owes a box is already stored in `MapLevelBoxGet`. So the right test in every block is simply whether the loop index `i` equals that value. I am replacing each hard-coded comparison with `i == MyConstResource.MapLevelBoxGet`, and the rest of each block stays as it is. I considered folding the nineteen near-identical blocks into one loop driven by the stage, or moving the box check out of the inner `j` loop, where it currently repeats harmlessly for each child. Both would be cleaner, but they widen the change to code whose other branches I would then have to re-verify. The targeted condition fixes the behaviour and keeps the edit easy to review.

Edge cases: each block's loop bound still limits which nodes are visited. If `MapLevelBoxGet` points past that bound, no SpineBox is shown in that stage, which seems right for a box not yet reached. Nodes that are no longer matched are no longer forced onto SpineBox. I still need to check that their "box"/"SpineBox" defaults in the scene or prefab are static box on, SpineBox off. Otherwise a stale animated box could linger. The code also assumes child 3 exists and contains both named children. That assumption is unchanged, but a node missing them would throw on `Find`.

What else is involved: the tap handler that claims the box and advances `MapLevelBoxGet` lives elsewhere. It needs a look to confirm that it works for a node earlier than the current level and doesn't assume the two coincide. It is probably also what sets `MapLevelCoinIndex`.

The test should reproduce the left-behind scenario. Set `CurrentLevel` to 2, set `CurrentAnswerRound` to 25, and leave `MapLevelBoxGet` at 0. Log in and open the map through the slider box. Then assert that the first node's SpineBox is active; the map content node for that box is probably named "1". Tapping that box should then advance `MapLevelBoxGet` to 1 and set `MapLevelCoinIndex` to 1000, which proves the earlier reward is actually collectable and not just drawn. It would also be worth asserting that other visible nodes do not show the SpineBox, so the old every-node highlighting can't come back unnoticed.